On the sales form, several controls do nothing when used. The context-menu Delete does not remove the current grid row. Entering a grid cell no longer gives it the goldenrod highlight or resets the previous cell's colour. The template settings button does not open its dialog or reload the settings. All three need to work again, as the users rely on them in everyday billing.

The three procedures in this file still hold their logic. CMSDelete_Click removes PGrid's current row inside a Try. PGrid_CellENTER colours the current cell Goldenrod and restores the cell at OLDCellRIndex/OLDCellCIndex. BTN_TEMP_SETTINGS_Click shows TEMP_SETTINGS and calls Load_Tempsettings on OK. None of them carries a Handles clause, though, so they are probably connected to no event and never run. The other partial files of Master_Sales already bind their handlers with Handles, for example the new form-load part and the header lookup part. The sibling file is getting the same fix for PGrid_MouseEnter, BTNOrder_Click and similar procedures. So I add Handles CMSDelete.Click, PGrid.CellEnter and BTN_TEMP_SETTINGS.Click instead of wiring them with AddHandler somewhere.

I still need to check that the designer file declares these controls WithEvents and does not already attach the same procedures. If it did, each one would fire twice, and a double CMSDelete would remove two rows. The cell-enter code reads PGrid.CurrentCell and OLDCellRIndex, which CellEnter may hit while rows are being built. That needs a check. A test should confirm that a single menu Delete removes exactly one row, that moving between cells leaves only the current one goldenrod, and that confirming the settings dialog reloads the template.